The second-battle tutorial code no longer builds. Its calls that show the guide girl's dialog and point the guide mask at the PvP button and at a rival chessboard cell pass named arguments that don't match the current parameter names of UICharacterAndDialogCtrl.ShowCharacterAndDialog and UIGuideMask.SetTarget. The file also carries a using directive it probably no longer needs. Please bring these calls in line with the current signatures so the project compiles again. The tutorial should behave as intended: same hint text and animation, same finger pivot, a near-transparent mask, and taps forced onto the highlighted target.

This file drives the second tutorial battle. It calls ShowCharacterAndDialog in ShowGirlIntroduceHint, and UIGuideMask.Instance.SetTarget twice: once on UITownHud.Instance.spritePVP and once on a chessboard cell fetched through GetCellTransform(col, row). Every one of these calls uses named arguments in an m-prefixed style: mEnumMoveType, mAnimationName, mInfo, mShowBackGround, mCallBack, and mRoot, mRelativePivot, mOffset, mEndingAlpha, mUseDownTween. SetTarget is now declared as (target, relativePivot, offset, blackMaskAlpha, forceTouch, params otherHightLightObjects). In C#, a named argument that doesn't match a parameter name is a compile error, so the old names break the build. ShowCharacterAndDialog needs the same check against its current declaration.

The fix is to rename each argument to the parameter in the same position, and keep every value. I'm staying with named arguments instead of dropping to positional ones. The call sites read better that way, and if the parameter order changes later, the arguments still bind by name instead of shifting silently. For SetTarget the mapping is direct: target, relativePivot, offset as Vector3.zero, blackMaskAlpha as 0f, and forceTouch as true. SetTarget clamps blackMaskAlpha to at least 0.004, so the mask stays almost invisible but still present. That matches what mEndingAlpha 0 seems to have intended. forceTouch true keeps the blocking collider on, and the comments after the PvP call depend on that: the tap has to land on the mask's clone. offset now has a default, but I'll still pass Vector3.zero explicitly so nothing changes.

For the dialog I'll use moveType, animationName, content and callBack. The fourth slot is the one I'm unsure about. The old name, mShowBackGround, described a background. The current name, textFontSizeMax, sounds like it controls text sizing. I'll pass false as before, but I need to read what textFontSizeMax actually does. If the background option moved somewhere else, this hint may need another argument to keep its look. The callback keeps its body, including the behaviour-step reports that must stay equal between the SDK bridge and analytics.

The using for Telnenex.SailCraft.Game.Logic.States probably has no remaining references here. I'll confirm that nothing in the file resolves a type through it before removing it, so I don't trade one compile error for another. Other tutorial or guide files that call SetTarget or ShowCharacterAndDialog with the old names need the same fix. A project-wide search for "mRoot:" and "mEnumMoveType:" should find them.

For verification, the main check is that the project compiles. Beyond that, a run through the second-battle tutorial should confirm three things. The girl's introduce hint appears with the idle animation and the localized text. Tapping the highlighted PvP button starts the tuition flow only once. The rival cell highlight takes the tap and runs its zoom animation, with the mask nearly transparent.